The JD product scraper returns wrong data. Each scraped item has its price and title swapped. The batch price lookup only prefixes the first SKU id correctly, so the other ids are malformed. Matching returned prices back to items also uses the wrong key. Separately, a page that isn't a JD product listing leads to an obscure crash instead of a clear error. Items should carry correct titles and prices, and a non-JD link should fail with a readable message.

While building each ProcItem, the code puts "￥" + tilte into price and price into title, and then adds tilte to ProIds. Those ids are joined with plain commas and appended after "skuIds=J_", so only the first id ends up with the J_ prefix. In the matching loop, temp is built from ProItems[i].price, which at that point holds the "￥"-prefixed title. So matching against the sku list is probably broken for every item. The fix is to assign the fields the right way round and store id in ProIds. The join separator becomes ",J_" so that, together with the J_ already in the URL, every id is prefixed. The match key becomes "J_" + id, which is the form the price service probably echoes back. I'd check the comparison inside the inner loop to confirm that.

Earlier, the code sets lastIndex only in one branch. If that branch isn't taken, it goes on to index listNode regardless, and it also reads listNode[1] unconditionally. I'll throw a clear exception in the else branch with the message "链接错误，非京东商品链接". I'll also clamp the index for next with Math.Min(1, lastIndex), so a single-node list no longer runs out of range.

Tests should cover three things. A non-JD page should raise the new message. A one-node list should not go out of range. For two or more products, the price URL should carry J_ before every id, and each item's title and price should come back correctly and not swapped.